The siege-tower trap box, along with several other siege and placement checks, reads its 0.45 tolerance from a constant called TalkCone. That name describes conversation cones, not geometry. It hides what the trap box measures and ties unrelated spatial checks to a dialogue setting. The value should be spelled out where it is used.

Right now the trap box that catches soldiers near a tower works in the tower's local frame. It rejects anyone whose local x is more than the tower's half-width plus 0.25 away. It also rejects anyone whose local z is less than wallZ minus TalkCone or more than wallZ plus 1.2. The comment above that check even says "TalkCone in front of the wall plane". The intended depth is 0.45, but the reader has to go hunting for a dialogue constant to learn it. Worse, if anyone retunes TalkCone for its own purpose, the trap box moves with it. So do the crew's steering threshold in BattleSession, the wall-walk spot, the crowd spread, and the half-extents of the ground-blocker OverlapBox. None of those have anything to do with talking.

I'll write 0.45f inline here and fix the comment to say so. The other places that borrowed TalkCone get the same literal. I'm not adding a new shared "siege" constant, because these uses aren't the same quantity either. They are a distance, a depth, a spread factor and a box half-extent. If the value really is 0.45 today, nothing should change in behaviour. It's still worth checking that TalkCone is 0.45 before swapping. A test should place a soldier at local z just inside and just outside wallZ minus 0.45 and confirm the trap box catches only the first.